Singleton lookups across the game scripts are written as Singleton<ASS>.Instance, Singleton<Game>.Instance, and in some places with a dalreno. namespace prefix as well. The store button that unlocks, buys and opens stores is one of these scripts. The calls should read directly as ASS.Instance, Game.Instance and so on, so they look the same everywhere and are easier to read. Gameplay must not change.

GoToStoreButton goes through Singleton<ASS>.Instance in three places: to read the saved "Unlock_Level"+storeNo key in IsUnlocked, to write it back as 1 after a successful purchase, and to store the target storeNo under "load" before loading the Loading scene. It goes through Singleton<Game>.Instance for two things: comparing the required level against XPLevel, and calling SpendCash(price). I am rewriting every one of these as ASS.Instance and Game.Instance. Each call keeps its key, default and argument exactly as it is, so unlock state, the level gate, the failed-purchase path that saves nothing, and the load handoff all behave the same.

This only compiles if every singleton type exposes a static Instance. That still needs checking for ASS, Game, Manager, Brain, Inventory, LineManager and CameraPresets. The same rewrite has to go through Personality, WeedScript, CAI and the other callers, including the calls that carry the dalreno. prefix, so that no Singleton<T> usage is left behind. I am changing the accessor everywhere rather than adding aliases beside it, so there is one way to reach each singleton. A test should confirm three things: a locked store with enough cash unlocks and hides its buy button, a purchase the player cannot afford leaves "Unlock_Level" at zero, and GoToStore saves "load" before it loads the scene.